Trees using the NatureManufacture snow shaders (for example "Tree Leaves Specular Snow" or "Tree Bark Metalic Snow") are not reliably driven by the environment's snow. Their snow amount should follow the global snow value by default, or the material's own snow slider when global snow is turned off. The value written is doubled in both cases, so snowfall looks consistent across vegetation.

I need the snow shader controller for these materials to behave predictably. It should claim only the NatureManufacture shader names that carry snow: "Tree Leaves Specular Snow" yes, plain "Tree Bark" no. When it updates a material, it writes `_Snow_Amount` as twice a source value. The source is the `SnowAmount` from `EnvironmentSettings` when global snow is on, and the controller's own slider when a "GlobalSnow" boolean in its `Settings` is false. The slider has to hold the material's original snow value, probably read when `CreateDefaultSettings` runs over the materials. If it were re-read from the material on each update, the first global write (0.5) would feed back and the local value would drift.

A test should pin the whole sequence. A bark material starts at 0.4. It first takes the global 0.25 and must read 0.5. Once "GlobalSnow" is set false, the same update must give 0.8, which is the remembered 0.4 doubled rather than the 0.5 now on the material. I compare 0.8 with a precision of 5 because float multiplication may not land exactly. I also check shader matching in both directions.